When a lesson is already complete, every part whose stored score is zero is shown as the current part, including parts that are not Jalnenix call parts. Only a call part with zero score should look current. Other zero-score parts should keep the appearance they already have, so that the lesson view does not mark the wrong parts as current.

This block runs when DataManager.Instance.jalnenixKeyBool.isLessonComplete is true. Right now any part with _scorePart equal to zero gets OnShowCurrentLearn and SetCurrentActive(true). Every other part is shown as passed. The comment says SetScorePart must run first, so by this point a non-call part with a zero score has probably already been given its look, and this branch then overrides it with "current". The fix is to narrow the zero case to _isJalnenixCall. The old bare else has to become an explicit nonzero check. Otherwise non-call zero-score parts would drop into the passed branch, which would be just as wrong. Those parts should fall through and do nothing here, so I also extend the comment to say this.

Edge cases: a call part with zero score still shows as current. Any nonzero score still shows as passed whatever the part type. When the lesson is not complete, the path is untouched. I still need to check that SetScorePart really does set a sensible look for a zero-score non-call part, and that SetCurrentActive is not left stale from an earlier refresh. A test should cover the completed-lesson case with four inputs: zero score on a call part (current), zero score on a non-call part (appearance unchanged), and a nonzero score on each type (passed).